The Startup Wizard only asks for a startup current and a ramp time, and it computes the closed-loop RPMs itself. It does not show or let me edit the four startup parameters. Users want RPM Closed Loop 1 and 2, Ramp Current and Ramp Rate shown from the Configuration page and editable, with values proposed from KV when KV is known.

Today the wizard offers CurrentNumeric and a ramp-time numeric. It works out RPM Closed Loop 2 from KV and the DC voltage through BEMF_FRACTION, sets Closed Loop 1 to twice that, and derives the rate from the chosen ramp time. I am rebuilding it around one numeric per parameter, named from the parameter name with spaces removed plus "Numeric", and filled from the page. When KV is known, the wizard proposes the values, with the ramp reaching Closed Loop 1 in a second. When KV is zero, for example from the preset before Auto FOC, it just shows the page values, so Save does no harm.

This test now has to use the new controls. It waits until RampRateNumeric shows 200, the value proposed from 20 V at the KV it set. That is a better check than polling the motor's DC Voltage, because it confirms the proposal actually reached the form. It then sets RampCurrentNumeric to 12.5 and asserts that the saved RPMs are still 100 and 200.